The text controls have misleading method names that use the `new` modifier to hide unrelated base members. Reading a control's text calls `GetChildren()`, storing it calls `SetId`, and font scaling runs through `IsEffectivelyEnabled()`. Callers end up invoking the wrong-sounding member and risk hitting the base version. The text, font-size, colour and selection accessors need honest names, and every caller needs to follow them.

In this auto-height label, `OnPositionChanged` calls `IsEffectivelyEnabled()`, but the text base class's version actually scales the font to the bounds. `SetText` and `CalculateAutoHeight` read the label string through `GetChildren()`, which the base class redeclares with `new` to return its `text` field. That works only as long as the static type resolves to the text class. Any call through a `Control` reference would reach the unrelated base member. The base class has the same issue with `GetBottom`, `SetId` and `GetQualifiedId`, which hide members meaning something else. `RadioButton` also hides `GetBottom` to mean "is selected".

I'm renaming these to distinct, non-hiding members: `GetText`, `StoreText`, `GetFontSize`, `ScaleFontToBounds` and `GetTextColor`, plus `IsSelected` on the radio button. Then I'm updating every caller, including labels, toggles, buttons, radio buttons and this control. `RefreshTooltip` still calls `base.GetQualifiedId()` and `GetId()`, so those now clearly reach the real base members. Other call sites of the old names across the project still need a check. A test should confirm that `SetText` with an unchanged string skips the auto-height recalculation, and that a changed string updates both the text and the height.